When the editor starts with English (or Chinese) chosen in the settings, the splash logo and the tips dialog still come up in whatever UI culture was current when the form was built, not in the chosen language. They should follow the saved language setting, including after a restart.

Today logoDlg and dlgToolTips are built in field initializers, so they are created before the constructor body runs. That is before the code that reads the settings, so setting.Lang has not been applied to the thread. Both dialogs read their texts when they are constructed, so they pick up the old CurrentUICulture and stay in it. I drop the initializers and create both objects in the constructor, just after the settings block. Right before that, I set CurrentUICulture from setting.Lang: "en" picks enCulture, "cn" picks zhCulture, and anything else falls back to koCulture.

The settings read sits in a try/catch. If it fails, setting.Lang may keep a default, so the fallback branch matters. The logo must still exist before InitializeComponent, because it is closed in MainForm_Shown. A test should build a second MainForm under a different starting culture, then check that the logo's first control reads "Label Editor" and that the tips form's title is "Help".